The image-ordering helper that puts pictures in order before PDF assembly is hard to read. Its working list is called `paths0`, but it holds only the files that exist, not the original paths. The result list is named in the singular as `entry`. The comment about returned indices has to explain this awkward naming. The page-height line in the PDF composer also carries a cast that adds nothing. I want these spots cleaned up so the next reader can follow the index mapping easily, with no change in behaviour.

`OrderImages` drops missing files first, keeping path, name and size for each file that remains. It sends the name and size pairs to `RustApi.OrderPdfImages` and gets back indices into that filtered list, not into the caller's `paths`. The existing comment says this, but the list is called `paths0`, which sounds like "the original paths". That is exactly the mix-up the comment warns against. I'll rename it to `existing`, so the name carries the meaning and the comment reads naturally. The output list `entry` is plural in content, so it becomes `entries`. An `entry.Add(...)` reads as if it adds to a single item.

The logic stays as it is. There is still an early return of an empty list when nothing exists. Out-of-range indices, whether negative or at least `existing.Count`, are still skipped instead of throwing. Thumbnails are still loaded at 160 through `FramePlay.LoadScaled`. The capacity hint still uses `order.Length`. I'm not reshaping the loop or tightening the bounds check, because this is a rename only.

In the PDF composer, `imgH` is computed as `RustApi.PdfPageHeightMm(w, h, PageWidthMm) * PtPerMm`, with the call result wrapped in an explicit `(float)` cast. I'm dropping the cast. That is only valid if `PdfPageHeightMm` already returns `float`, which it probably does. If it returned `double`, the product would not assign to a `float` without a cast, and the build would catch it. I need to confirm the signature. Either way, the `imgH <= 0` guard and the page layout are unchanged. No other file needs edits. Existing tests for ordering should pass as they are. The ones worth keeping are a mix of missing and present files, where the indices map to the filtered list, and an out-of-range index that gets skipped.